The keyboard-layout switch around insert mode is written with cryptic constant names such as wm_in, hw_board and klf. Anyone reading the PostMessage and LoadKeyboardLayout calls has to look up what those magic numbers mean in the Win32 API. The constants should carry their documented Windows names, so the calls read like the API documentation and are easier to check and maintain. Behaviour must not change.

The class keeps three static numeric values for the layout switch. wm_in is 0x0050, which is the Win32 message WM_INPUTLANGCHANGEREQUEST. hw_board is 0xffff, the HWND_BROADCAST handle. klf is 1, the KLF_ACTIVATE flag for LoadKeyboardLayout. They are used in two places. When insert mode starts, the code posts a layout change to the en layout. When it ends and languageBack is set, it posts a change back to cn. The names say nothing about what the values are, so a reader can't easily check that, for example, broadcasting 0x0050 with a loaded layout handle is the intended call.

I'll rename the three fields to the documented Windows constant names and keep their types and values exactly as they are. That way the PostMessage calls read the way Microsoft's documentation writes them. en and cn are already clear layout identifiers and I'll leave them alone. Both call sites in the insert-mode handling need the new names. A search of the project should confirm nothing else refers to the old names, since they are private-ish statics. The values don't change, so behaviour should be identical. A quick manual check that entering and leaving insert mode still switches the layout is enough.